The EditGridSmall control's managed interface exposes only methods such as SetHeader. Callers cannot get or set the current row and column, the cell value, the row and column counts, the font or the selection back colour. These properties need to be reachable through the interface so code can drive the grid.

Today the interface lists only methods, with DispIds in the method range, such as SetHeader at 1610809455. The control's properties are not declared anywhere on it. A caller holding the interface therefore cannot touch Row, col, Value, Rows, Cols, Font or BackColorSel. I'm declaring them as properties in the property DispId range: 1745027159–1745027163 for the grid coordinates, value and counts, and 1745027184–1745027185 for Font and BackColorSel. Using real properties with get/set lets dispatch route to the control's property accessors, rather than adding SetXxx/GetXxx wrapper methods that the control doesn't have.

The class implementing the interface has to gain the same members, with identical DispIds (0x6803005B and the rest), or binding will disagree between the two. Value is a VARIANT, so it marshals as Struct. Font is a BStr string. I'm keeping the lowercase `col` name, even though the reason for it is unclear, so it matches the control's member. The other BribeTro controls are getting the same property treatment. A test should set Row and col, write Value and read it back, round-trip Rows, Cols, Font and BackColorSel, and check that the interface and class DispIds agree.